The DAS client (034) does not compile against this interop library. It passes flag names the enums lack: dasQueryGetDefn and dasQueryEach for query flags, and dasSaveNone and dasAuditNone for save flags. It also calls Update without a PreQuery argument, and the current declaration does not reliably allow that. The library should accept those calls as written, without changing the meaning of any existing flag.

The client code is fixed, so I match the names it uses rather than rewriting its call sites. The query enum already has QueryDefinitionOnly, so dasQueryGetDefn is simply an alias for it. This library has no per-record query flag and no audit flag, so dasQueryEach becomes an alias for QueryDefault, and dasSaveNone and dasAuditNone become aliases for SaveDefault. Each alias for a missing flag therefore contributes nothing when combined, and I note that in a comment beside it. Because they are aliases, no new bit values enter either enum. Enum parsing and formatting may now return either name for a shared value, and I accept that. Other files still need the members the client reads (coclass interfaces, dataset indexers and so on), and those are handled separately.

Update's PreQuery currently mixes Optional and DefaultParameterValue with C# defaults on the earlier parameters. I replace this with a plain C# default of an empty string so the client can omit it. Flags still defaults to SaveNoSubLevels, not SaveDefault, and Sync still defaults to -1, as the doc comment says. A test should call Update with no arguments and check that the aliases compare equal to their targets.